Two commands in the Layer menu have keyboard shortcuts that get in the way. "Make current layer a new image" sits on Ctrl+N, and "Move current layer to center" sits on Ctrl+Shift+C. Each probably collides with another menu command. Pressing a key should reliably run the command its menu label advertises.

In the menu setup, LayerNewImageMI is given Shortcut.CtrlN and LayerMoveCenterMI is given Shortcut.CtrlShiftC. Ctrl+N is the conventional key for creating a new document, so it is probably already bound elsewhere in the main menu. Ctrl+Shift+C probably clashes too, though I still need to look at the other menu definitions to confirm. When two WinForms menu items share a shortcut, only one of them receives the key, so one command silently never fires from the keyboard. Changing the help text or the click handlers would not fix that. The simplest fix is to move both items to unused combinations: Ctrl+Shift+N for the new-image item, which keeps the "N for new" hint, and Ctrl+Shift+L for move-to-center, which has "L for layer" as a hint. Before settling on them, I have to check that neither key is bound anywhere else in the menus.

The layer-centering test currently clicks LayerMoveCenterMI directly. I will change it to send Ctrl+Shift+L through ProcessCmdKey on the main window and then assert that the current layer's loc is (16, 12). That pins down the point of this work: pressing the key on the main window, rather than clicking the menu item, must reach the intended command.